The cached backup password in the control manager changes as soon as someone types in the password box, even when nothing is saved or the entry is abandoned. It should only ever reflect the password actually stored in the registry, whether that is a newly saved password or a cleared, empty one.

Right now txt_bck_pwd_TextChanged copies the textbox contents into backup_pwd_text on every keystroke, besides re-evaluating whether btn_bck_pwd_save can be enabled via _check_bck_pwd. That makes the field describe what is being typed rather than what is stored. A partial entry, a mismatched repeat that never saves, or clearing the box all leave backup_pwd_text out of step with the encrypted "backup_pwd" value that Tools.RegistrySet writes. Whatever reads backup_pwd_text later probably assumes it holds the persisted password.

So I drop the assignment from the TextChanged handler. I set the field only where the registry is written: to txt_bck_pwd.Text right after the encrypted save, and to String.Empty in the branch that writes an empty "backup_pwd" value. I'm not re-reading and decrypting from the registry, because the plaintext is already at hand at both write points. A test should type into the box without saving and confirm the field stays unchanged. It should then save and confirm the field matches, and clear the password and confirm the field is empty.